Add-ins have no public way to get at a configured command by its ID to read or change its caption, tooltip, images, enabled or checked state. They also cannot ask which way the application's text runs. Expose both, FrameworkApplication.GetPlugInWrapper(id) and FrameworkApplication.FlowDirection, so add-ins can drive their own buttons and lay out right-to-left languages correctly.

The public facade currently offers FindModule, CurrentTool and SetCurrentToolAsync, each passing straight through to Model. Nothing hands out a command, so an add-in cannot update another button's caption or check state. I am adding GetPlugInWrapper to the facade and forwarding it the same way to a new model method, which asks the command registry for the plug-in and creates it on first use. I return the narrow IPlugInWrapper interface rather than the PlugIn class, so callers get only the ID, caption, tips, images, Enabled and Checked. PlugIn implements the interface itself and maps Checked onto IsChecked, so changes still raise PropertyChanged. The searchSubcomponents argument is passed through, but whether the model actually uses it still needs a look.

FlowDirection reads CurrentUICulture.TextInfo.IsRightToLeft on every access instead of caching the value, so a culture set after startup is reflected. Tests should check three things. An unknown ID returns null. Two lookups of the same ID return the same instance. A right-to-left UI culture gives RightToLeft, and a left-to-right culture gives LeftToRight.